In Menu, CreateOnlyNameInput gives its local variables underscore-prefixed names such as _profAutoWin and _prof_AutoPopup. Those look like private fields, and the second mixes styles. Please give the locals clear, conventional local names so the method reads plainly. Behaviour must not change.

CreateOnlyNameInput instantiates the _profilesAuto prefab and copies its name onto the new object. It parents the object to this transform, puts it at Vector3.zero, and passes _playerLabel to the ProfWinAutoPopup component. The logic is fine. The trouble is that the locals _profAutoWin and _prof_AutoPopup use the leading-underscore style the class uses for fields like _profilesAuto and _playerLabel. A reader can't tell at a glance which names are locals and which are members. The extra underscore in _prof_AutoPopup makes it worse.

I'll rename them to camelCase names that say what they hold: autoPopupWindow for the instantiated GameObject and autoPopup for the component. Both are scoped to this method, so nothing else refers to them and no other code needs to change. I'm keeping the statements, their order, and the field references exactly as they are. I'm not moving to SetParent or anything similar, because this is a naming cleanup only. There's no new behaviour for a test to pin down. It only needs to compile and open the popup as before.